In SetPlayerStatus, the local variable that holds the panel's status group is misspelled "newtTypes". It reads like a typo and makes the method harder to scan. Please rename it to the intended spelling with no change in behaviour, so the code reads cleanly.

SetPlayerStatus looks up the first entry in _items whose types contain the requested panelType and stores that group in a local named newtTypes. It returns early if that group is the same reference as _currentTypes. Otherwise it builds a new CPath, closes the current group if one is open, schedules OpenPanel for the new status, animates open when a group was found, and finally assigns the group to _currentTypes. The extra "t" in newtTypes is a typo for newTypes. It appears in the declaration, the equality check, the null check and the final assignment.

The fix is a plain rename of all four uses. Nothing else in the method should change: the reference comparison, the null-conditional lookup and the call order all stay as they are. The variable is local, so no other code depends on its name. A test is not really needed, but any existing test of panel switching should pass unchanged.